The Rewired interop wrappers are full of casts that do nothing. Pointer reads and writes convert to void* before the real pointer type. Native invokes with no arguments pass (void**)null. Some getters upcast this through object to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtrNotNull. The noise makes field offsets, argument arrays and exception handling harder to read and review. I want these casts gone throughout the wrappers, including the polling-info enumerator. Every field access and native call must hit the same memory and behave exactly as it does now.

Every field accessor on the polling-info enumerator builds its address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset of the native field handle cast to int, and casts the sum first to void* and then to the target type. That is int* for Index, State and Count, and System.IntPtr* for the Current and Source backing pointers. The two GetEnumerator methods call il2cpp_runtime_invoke with (void**)null as the argument array, because the native methods take no parameters. The void* step and the void** cast add nothing. The sum is already an IntPtr, and IntPtr converts explicitly to any pointer type, so casting straight to int* or IntPtr* gives the same address. A bare null literal converts implicitly to void**.

I drop only the redundant cast in each spot. The explicit (int) on the field offset stays. So do the parentheses around the sum, which ensure the pointer cast applies to the whole base-plus-offset expression and not just to the base pointer. If the cast moved inside the parentheses, the arithmetic would turn into pointer arithmetic scaled by the element size, and every address would shift. That precedence is the main thing I have to keep intact on each accessor.

I could instead route all of this through a shared helper that returns a typed pointer for a field handle. The code already repeats the same expression many times, which suggests one. But that changes the shape of every accessor, adds a new member, and mixes a structural refactor into what should be a purely cosmetic pass. Dropping casts in place keeps each accessor readable on its own and easy to check against the current form.

The bare null relies on il2cpp_runtime_invoke having no overload whose third parameter is a reference type or a different pointer type. If such an overload exists, null becomes ambiguous or binds to the wrong one. I still need to confirm the signature before relying on it. The exception handling stays as it is. RaiseExceptionIfNecessary still runs before ___retval is wrapped, and a zero return still maps to null before Il2CppObjectPool.Get. The setters for Current and Source are outside this pass and need a separate look for the same pattern.

The same cleanup belongs in the other Rewired wrappers. The ReInput iterator reads Position and CurrentConflict through (void*) casts. Several getters call Il2CppObjectBaseToPtrNotNull on (Il2CppObjectBase)(object)this or on a fully qualified Il2CppObjectBase cast. Those upcasts are implicit, since the wrapper classes derive from Il2CppSystem.Object. The unbox reads of double, float and ElementAssignmentConflictInfo can also lose their void* step. The leading (nint)(void*) in the ReInput address computation is left as it is there. Further wrapper files probably carry the same casts and should get the same treatment, so nothing inconsistent is left behind.

A test should show that behaviour is identical rather than new. It should build with no new warnings or ambiguity errors. It should set Index, State and Count through the setters and read them back, and compare each computed address with base plus offset for a known object. It should check that GetEnumerator still returns a wrapped enumerator, or null for a zero result. It should also confirm that a native exception still surfaces as a managed throw before any wrapping.